The spectral waveform control throws during rendering when it is narrower than a cue label plus its edge margins, which can happen when a panel is resized very small. It should still render, keeping the label at the left edge rather than crashing.

When drawing cue labels, the render code places each 36 px label centred on its cue line. It clamps the left edge with Math.Clamp between 2 and w - labelW - 2. Once the width w drops below 40, that upper bound falls under the lower bound of 2. Math.Clamp throws an ArgumentException when min exceeds max, so a narrow control fails in OnRender instead of just drawing a cramped label.

I could skip labels entirely below some width, but that adds a special case and hides cues the user may still want to see. Raising the upper bound to at least 2 with Math.Max keeps the existing clamp for every normal width. At narrow widths it simply pins the label at x = 2, and the label overflows to the right. The comment needs a matching note so the narrow-width behaviour is explained.

A test should render with w below 40 and at least one cue, and check that no exception is thrown and the label rect starts at 2. It should also check w exactly 40, where both bounds are 2, and a wide control, where labels should still centre on their cue and be clamped as before.